The check that blocks saving a small-scale VAT declaration until the reduction-policy choice is made reads a fixed row of the sheet. When the sheet's row count differs, it looks at the wrong cell. As a result, it can reject a valid choice or miss a missing one. The check must always read the actual choice cell.

The save validation reads sv.Cells[14, 9]. It treats a null Value, a negative integer, or text that int.Parse rejects as "no choice made" and shows the 本期是否适用增值税小规模纳税人减征政策 message. Row 14 is hard-coded. The choice sits in a fixed position near the bottom of the sheet, but the number of detail rows above it probably varies. When the sheet grows or shrinks, row 14 is no longer the choice row. I will address the row relative to the end instead, as sv.RowCount - 6. That follows the choice cell no matter how many rows come before it. Searching for the row by its label would also work, but it would be more fragile than a fixed offset from the bottom.

The same hard-coded row appears in several sibling declaration forms. In some of them it also feeds the saved BY1–BY4 values from columns 9, 14, 18 and 22. Those all need the same offset so that validation and saving read the same row. A test should use a sheet with more or fewer detail rows. It should confirm three cases: a null choice blocks the save, a negative choice blocks the save, and a valid choice passes and is stored.